Solar collector results are wrong: pump operating time and pump energy (Wpsol) are computed for systems without forced circulation and left at zero for systems that have it. Also, the validation loop runs checks that don't apply after an earlier branch handles an item. Both need correcting.

The block computing tp, UAh and UAw runs under !this.PrisilnoKrozenje. Its comment says the pump work is computed only when forced circulation is off, and Wpsol stays 0 otherwise. That is backwards. PrisilnoKrozenje means forced circulation, which is the case that has a pump. As written, thermosiphon systems get pump energy and pumped systems get none. I'll flip the condition to this.PrisilnoKrozenje and fix the comment to match. The body, which works out the month's share of yearly irradiation, stays the same. A test should check that a collector with PrisilnoKrozenje false gets Wpsol and the derived auxiliary values at zero, and one with it true gets nonzero values.

In the validation loop, one branch reports an error through DodajNapakoElementaProjekta and returns false when NapakaID is set. When there is no error, it falls through to the vToplota.PodsistemRazvodOgrevalnegaSistema.NapakaID check. That check probably does not belong to the case this branch handles. It could report a bogus error, or hit a null distribution subsystem. Adding continue after the inner check ends that item's processing. I still need to check that no later statement in the loop body must run for this case. A test should run an element of this kind with no error and confirm validation passes.